The wrapper helpers around DataRowImporter and FormCellHelp have names that misstate what they do. IsRowFiltered actually checks whether a value is missing. IsRowHighlighted tries to store the value. IsRowMarked processes the row. ShowCellHelp sets the help form's cell. Separately, the comment about Encoding.Default's code-page dependence sits above the wrong method. Readers of the row-checking loop are misled about its logic. Names and comments should say what the code actually does.

Each of these static helpers is a one-line cast and call. IsRowFiltered returns DataRowImporter.IsValueMissing(), IsRowHighlighted returns TryStoreValue(), and IsRowMarked returns ProcessRow(). ShowCellHelp calls FormCellHelp.SetCell with a string. In the row loop, the caller reads "skip if filtered, complain if not highlighted, check warnings if marked." That reads like display state, not like the import steps actually running: a missing value, a failed store, then a failed read. I am renaming the helpers to match the methods they wrap: IsValueMissing, TryStoreValue, ProcessRow and SetHelpCell. I am not inlining the calls at the call sites, because that would be a bigger change that the rest of the code is not set up for. The comment about Encoding.Default describes the machine's ANSI code page, so it belongs on GetDefaultEncoding rather than on ReadAllText. ReadAllText only calls TextReader.ReadToEnd. I am moving the comment there.

This is a pure rename. Behaviour does not change, and the order of the checks in the loop stays exactly the same. Every caller has to be updated: the row loop for the three importer helpers, and probably wherever the cell-help form gets its cell, which I still need to look up. Doing this together with the other pending renames keeps the build consistent. There is little to test beyond the build succeeding. A quick run of the row check should confirm that "代码错误！" still appears only when TryStoreValue fails, and "行情读取失败！" only when ProcessRow fails. Both messages still depend on NotifyOnErrorCheckBox being checked.